The updater misbehaves in two situations. First, when the server's update manifest gets shorter, for example after a file is dropped from a release, the next update check on a client whose files already match should say no update is needed, but the shorter manifest does not seem to be read cleanly. Second, a program installed in a folder whose path contains a space, such as one under "Program Files", is not launched correctly through the shell loader. Both should just work, because clients run in ordinary install folders and releases do remove files.

I have two symptoms, and I want a regression test for each next to the existing updater tests. For the update check, AppUpdatePresenter.IsNeedUpdate fetches the server's manifest and compares it with the files in the app folder. My guess is that the local copy of that manifest is written over the previous one without being truncated, or is reused from an earlier read. A longer manifest followed by a shorter one would then leave stale trailing content or stale entries, and the check would give the wrong answer or fail to parse. I still need to look at how the manifest is saved and read before I fix it. The likely fix is to replace the file completely on each fetch, not to patch around leftover bytes when reading.

The test should pin down exactly that sequence. The server first offers a.txt and b.txt, and the local files match, so IsNeedUpdate is false. Then the server offers only a.txt, and a fresh presenter must still return false. Using a new presenter for each call matters, because that way the test exercises whatever is persisted on disk and not state held in memory.

For the shell loader, ShellLoader gets a ShellStartInfo with MainAppExePath, MainStartSign and Timeout. Judging by the existing test's cleanup, it starts a copy of the program in the temp folder named after the exe plus an underscore suffix. When the path to the main program contains a space, it is probably passed on a command line without quotes, so it splits into two arguments. The right place to fix this is where that command line is built. Quoting the path there, with the sign kept as a separate argument, is better than asking installers to avoid spaces.

To test it realistically, I create a "Program Files" folder under the fixture root and copy C5.Framework.Client.Updater.exe into it. Then I compile a tiny program into that same folder with CSharpCodeProvider. The program calls ShellLoader.Start with its own location and a sign that starts with "sign-". Its callback writes the current AppDomain's FriendlyName to a marker file. I run it and poll until the marker is non-empty, then check that the marker exists and its text starts with "sign-". The finally block removes the shell copies left in temp, the same way the neighbouring test does.